The T-SQL delegate provider does not build. One file imports Zenletia.Common.Tools.DelegateProviderBase with a plain using directive, as if it were a namespace, and the handlers for old-password and password-option nodes forward to the set-password-option hooks through a cast to SqlSetPasswordOption, which does not fit the handlers they call. The file should compile again. Every hook for TSqlOldPassword and TSqlPasswordOption (visit, before and after children, enter and exit) must still reach the set-password-option handlers, so that rewriters overriding those handlers keep seeing both node kinds.

Right now this file opens with a global-qualified using directive for Zenletia.Common.Tools.DelegateProviderBase. A plain using directive can only name a namespace, so if DelegateProviderBase is a type, this line stops the build. In the sibling providers I am changing the same import to a using static. In this file I would rather drop it. As far as I can tell, nothing here calls a static member of that type. I still need to confirm that DelegateRequest and VisitorRequest resolve without it, probably through Zenletia.Common.Visitor or some other import, before I rely on that.

The second problem is in the forwarding bodies of the two password node kinds, TSqlOldPassword (request id 82) and TSqlPasswordOption (id 83). Each of the five hooks on each kind casts the node to SqlSetPasswordOption and calls the matching SetPasswordOption handler. That cast does not match the parameter type those handlers take, which is probably TSqlSetPasswordOption. Whether SqlSetPasswordOption exists at all is worth a quick look, but either way the call does not bind as intended.

I want to cast to TSqlSetPasswordOption. The comment on VisitOldPassword already says why the target type matters. Casting to SqlCompound, or dropping the cast and letting overload resolution pick something broader, would go straight to the generic compound handler. That would skip any override a rewriter has put on the set-password-option hooks.

Elsewhere the code suggests other approaches. The PostgreSQL and throw/try-catch handlers route through `this.` with a base-type cast such as SqlStat or SqlCompound. That pattern is right when the parent handler really is the compound one, but here it is the wrong parent. Keeping the narrow T-SQL type preserves the intermediate hook layer. So I only change the cast target and the comment text that names it. The method names, the DelegateRequest attributes and the numeric request flags 1, 2, 4, 8 and 16 all stay as they are.

There are two edge cases. The explicit cast has to be legal for both node kinds, which means TSqlOldPassword and TSqlPasswordOption must actually derive from TSqlSetPasswordOption. I should check the AST definitions rather than assume it, because an unrelated-type cast would fail at compile time. Also, if some class between TSqlDelegateProvider and here declares a same-named SetPasswordOption member with `new`, the call binds to whatever resolves on `this`. Another file's comment warns about this for the compound handlers, so it is worth a scan.

Besides the other provider files already switching to using static, I should look for any remaining references to SqlSetPasswordOption or plain imports of DelegateProviderBase in the files not yet touched. A test should pin down the routing. It would use a derived provider that records calls on VisitSetPasswordOption, BeforeChildrenSetPasswordOption, AfterChildrenSetPasswordOption, EnterNodeSetPasswordOption and ExitNodeSetPasswordOption. Then it would check that visiting a TSqlOldPassword and a TSqlPasswordOption fires each of these once, with the same node instance, before any compound-level fallback.